The test helpers each build their own copy of the game's item catalogue, and three of them each read the BepInEx log in their own way. The biome tests keep a separate vanilla catalogue whose values (sword damage, per-piece armour, extra items such as coins, food, torches and ores) the item test shop lacks. I want one shared catalogue that serves both the installers and the biome layer, with realistic values, and one shared way to read what the plugin logged. The tiered storage chest test should also confirm the chests are installed only once if the item list is initialised again.

Right now the item test shop registers a fixed list of plain vanilla items, every sword with no damage set, and each armour tier with one armour number for all four pieces (6, 10 and 12). The chest prefab carries Chest, HitableResource and a collider on its root, and its ChestInteract sits on a child object called "Interact". Separately, the biome world fixture has its own Item, Prefab and Catalog helpers. They build a second catalogue with coins, bread, red apples, torches, ores, sword damages from 20 to 80 and differing armour per piece, and they put ChestInteract directly on the chest root. So the two fixtures describe the same game differently, and any installer test only runs against whichever one happens to set it up.

I want to delete the biome catalogue and have the biome world hold an ItemShop instead. To do that, the shop needs to cover what the biome layer looks up. I add Coin, Bread, Red Apple, Torch, Iron Ore, Gold Ore and Adamantite Ore to the plain item list. Each sword gets its attack and resource damage: Gold 20, Steel 25, Mithril 40, Adamantite 60, Obamium 80, and 0 for the spear, Gronks sword and dagger. Armour moves to a per-piece table where Mithril is 4, 6, 5, 3, Adamantite is 8, 12, 10, 6, and Chunkium stays at 12 for every piece. The Mithril helmet and chestplate numbers match what the biome catalogue already used. I move ChestInteract onto the chest root, as the biome prefab had it, because the biome code probably finds it with a root-level lookup. Before relying on that, I need to check that the item tests that use GetComponentInChildren still find everything. The biome catalogue also had entries the shop may not have, such as Furnace, Cauldron and a Wood Axe with damage 5. I still need to confirm whether any biome test depends on them.

Folding the biome catalogue into the shop is better than going the other way. The shop already registers items the way the game does, through ItemManager.Awake and InitAllItems, and it sets up the host session and crafting menus. The biome helper built loose ScriptableObjects and prefabs. Keeping two catalogues in sync by hand is the problem I'm trying to remove.

The log readers have the same duplication. ItemShop, GeneratedWorld and SaveWorld.Logged each combine Paths.BepInExRootPath with "LogOutput.log" and read from an offset. I make ItemShop.LogPath internal and add a static reader that takes any start offset. ItemShop.Log then becomes a call to that reader with its own logStart, and the other two fixtures use it too, so they no longer need BepInEx for this. SaveWorld keeps its File.Exists guard for the starting length. The reader opens the file with FileShare.ReadWrite so the running logger isn't blocked.

Sharing one catalogue across more tests raises the risk of InitAllItems running more than once. If the mod's postfix installs its items again on a second run, the list would fill with duplicates. The tiered storage test should therefore snapshot TieredStorage.Items, call shop.Manager.InitAllItems() again, and assert the collection is unchanged. That pins the install-once behaviour. The existing checks on chest sizes (42, 63 and 84 cells) and on the Mithril bar requirement stay as they are.

After this, the biome tests should run unchanged against the shared shop. Their log-based assertions should read the same text through the shared reader. Any test that relied on the old flat armour values may need its expected numbers updated.